In the goods editor, clicking delete for a barcode, size or colour while nothing is selected in that list should do nothing and leave the list as it was. Today this case is unverified, so an accidental click could remove an entry or fail. Users need confidence that a stray delete click cannot lose data.

I want a test that shows the goods editor, FrmGoods, treats a delete click with no selection as a no-op. That covers the barcode list on the general tab and the size and colour lists on the size tab. The size tab presumably depends on MyVariable.m_lorvevik_size, so the test sets it to true first. It resets it to false in a finally block so other tests are unaffected. For each of the three lists, the test selects the right tab, adds "XL", clears the selection and records the items. It then clicks the matching delete button and asserts the items are unchanged.

If the handlers currently index Items with SelectedIndex -1, they probably throw. In that case the handlers need a selection guard, and that still needs a look. The registration form, FrmGoodsRegis, has the same buttons, so its existing barcode test should grow to cover sizes and colours too. Comparing against a snapshot of the list, rather than fixed contents, keeps the test independent of whatever the new form preloads.